When a system is renamed or its data changes, every caller runs the per-system update and the collective update for all drawings under the same name. That hides what the per-system step does: it updates the system in the cables database. Both steps should keep running in their current order, but each should be named after what it does, so readers and maintainers can tell them apart.

Today each place that updates systems calls UpdateSystemInAllDrawings twice. First it calls the overload that takes one Systems entity, a true flag and the new name (or null). Then it calls the overload that takes a collection and the name. Both append their report text to the same StringBuilder. There are four call sites. Two use utilities for a single system, one passing the new name m and one passing null. Two loop over lbChanges.Items, making the per-entity call for each item and attaching it to a collection that gets the collective call after the loop. The per-entity overload is really the cables-database step, so sharing a name with the drawings pass is misleading. I am pointing these four calls at UpdateSystemInCablesDB with the same arguments, and I leave the collection calls exactly as they are.

I am not merging the two passes, because the loops rely on the per-item call followed by one collective call. The order within each site stays the same, and so does the null-name case, which pushes current data without renaming. The nearby comments still speak of the drawings being updated, so they probably need rewording to match. I still need to check that the method on the utilities class exists under the new name with the same signature and still returns report text. Any other callers of the old per-entity overload probably need the same change. A test should check three things: each system reaches the cables-database update with the right name, or null; the collective pass runs once after the loop; and the combined report text is unchanged.